The main window's tree and menu code no longer builds against the current domain model. It uses tree-level and global-permission names that the nomenclature and security enums no longer define, so the application and the new UI test suite cannot compile. The nomenclature context menu, the organization lookup used when adding documents and the Diadoc sender menu should use the current names and mean the same things. The Diadoc sender should be gated by the permission for sending through Diadoc. The file also carries a long tail of unused imports that should go.

Right now the nomenclature branch of the tree's context-menu builder reads `NomenclatureTreeTag.TreeLevel` and compares it against `NomencTreeLevel.GroupYear`, `Nomenclat`, `Document` and, in the document-adding handler, `OrgYear`. It also checks `GlobalPermissions.AddDocToNomenclature`, `ManageNomenclature` and `Loading`. Other code that moves with this work already uses `NomencTreeLevel.None`, `Organization`, `Ordinary` and `Year`, so the enum has probably been renamed and these references no longer resolve. The fix is to point this file at the current members, not to reintroduce the old names as aliases. Aliases would leave two spellings for one level and keep the drift alive.

The mapping has to keep meaning. The other-documents node that offers "Добавление документов в разделы номенклатуры дел" becomes `NormaDocument`. The single-nomenclature node for `OrdinaryNomenc_Click` becomes `Nomenclature`, and the guard inside `OrdinaryNomenc_Click` has to match, or the click would silently do nothing. The ancestor walk that collects `orgId` compares against `Organization`. It still overwrites on each match, so the topmost organization wins, and I'll update its comment to say Organization. The permission pair keeps its shape. `AppendDocToNomenclature` decides whether the item appears at all, and `NomenclatureWorks` decides whether it is enabled, so a user with only the first grant still sees a greyed item.

The riskiest spot is the guard that adds "Документы и доступные для них разделы номенклатуры дел" and the inventory items. It used to exclude the `Document` level. The nearest current member is `None`, which the nomenclature form also uses for its "Все номенклатуры дел" root tag. I need to confirm in the enum that `None` is really the level for nodes that don't group documents in this tree. If it isn't, attitude and inventory would show on the wrong nodes. The existing comment about document-level nodes stays as is, so the code and the comment have to agree once I've checked.

For `ToolStripMenuItemDiadocSender_Click` I'm choosing `DiadocSend` over whatever `Loading` has become. That handler opens the Diadoc sender, and a sending permission is the natural gate. The refusal message box and early return stay unchanged. The cost is that users who had only the loading grant now get the warning. That is the intended tightening, and administrators may need to re-grant.

Many of the imports here (SafeFilesDb, SafeSync, Talmud, SciCore, most QuasaNex.Forms sub-namespaces, RENBERIO.QuasaNex.DomainLogic.Lynx and others) are probably unused, or they point at namespaces that are gone. I'll trim to what the file actually needs, then rebuild to make sure nothing such as `LynxNomenclatureDoc` lost its namespace. The same kind of cleanup and renaming likely has to happen in the nomenclature form and other main-form parts, and `tree.BuildTreeNodes` callers may need the current `Place` value. Anything still using the old level or permission names will show up as build errors.

Tests should build the context menu for each tree level. On a `NormaDocument` and a `Nomenclature` node, the document-adding item should appear only with `AppendDocToNomenclature` and be enabled only when `NomenclatureWorks` is also granted. The attitude item should be absent exactly on `None` nodes. Adding documents from inside an organization subtree should pick the topmost `Organization` ancestor's id. The Diadoc sender should refuse without `DiadocSend` and open with it. The new UI test collection drives forms the way the main window does, so it is the natural place for these, once the project compiles.